NF-e documents built by the library come out wrong in three ways. In the access key, the nine digits after the note number repeat the number, where the layout expects the emission type digit and then an eight-digit cNF. The indFinal tag is filled from the emission purpose, not from whether the buyer is a final consumer. An emitter who is a person has their CPF padded with zeros to 14 digits. We need correct keys, indFinal taken from the consumer-final information given by the caller, and an 11-digit emitter CPF, so SEFAZ accepts these notes.

The key builder concatenates cUF, AAMM, the emitter document, model, three-digit series and nine-digit number. It then appends `ide.Numero.ToString().SetZerosEsquerda(9)` a second time before computing the check digit. The length comes out right, so nothing fails loudly, but the last nine positions are wrong. They should hold the tpEmis digit and then an eight-digit cNF. I will write `(int)ide.TipoEmissao` followed by the number padded to eight. C# turns int plus string into a string, so the concatenation works. This relies on TipoEmissao values being single digits. I also need to check what `SetZerosEsquerda` does with a number longer than eight digits, since the key would then grow. The cNF tag in ide should probably carry the same eight digits, which needs a look.

The indFinal line is a copy-paste slip: it casts `identificacao.FinalidadeEmissao` into `TNFeInfNFeIdeIndFinal`. Today `ConsumidorFinal` is an empty partial class, so the caller has nothing to pass. It becomes an enum with Nao = 0 and Sim = 1. Those values line up with the XML codes and feed `GetEnumMemberWithMember` the way the other ide fields do. The identification class probably needs a `ConsumidorFinal` property of that type, and I have to check that.

For the emitter, the tag choice is already right: length greater than 11 gives CNPJ, otherwise CPF. Only the padding ignores that choice. I will pad to 14 for CNPJ and 11 for CPF, using the same condition that picks the tag, and fix the comment to match. I am not changing the access key. It still uses the 14-character padded document, so a CPF emitter's key stays 44 characters long.

In the tests, the existing note now sets `ConsumidorFinal.Nao`. I will assert indFinal is "0" and update the key prefix so it has tpEmis 1 followed by 00001234. A new test with a CPF emitter should check that emit/CPF holds the 11 digits and that the key is still 44 characters long with a matching cDV.